When fetching the ranking inbox fails with a retryable error (code -1), the request is retried, but its result is ignored because nothing is listening for it anymore. A retried request should be handled exactly like the first attempt, success or failure.

Right now SetGetRankingInboxFaild calls GetDataLinsener(false, SetGetRankingInboxSuccess, SetGetRankingInboxFaild) as its very first step, before it looks at the event data. When evt.data is -1 it then calls dataServer.OnGetTableValues("getRanking") again. By that point the success and failure handlers are already detached, so the retried request's outcome, whether good or bad, never reaches this code. The existing comment even admits this. The result is that the user stays on whatever screen they were on, probably with the activity indicator still spinning.

The fix is to detach the listeners only on the terminal branch, which is where the code dispatches SceneLoadEvent.LoadTitleScene and stops the indicator. On the retry branch they stay attached. I am not re-attaching in the retry branch because that risks registering the handlers twice. I also need to check that the success path removes the listeners on its own. A test should confirm three things: a -1 failure followed by a success reaches SetGetRankingInboxSuccess; a -1 failure followed by a non -1 failure loads the title scene once; and repeated -1 failures keep retrying.